Three problems with skill use. Skill waits ignore cooldown factors that other mods apply, so a player's cooldown gear or perks from elsewhere do nothing here. One standing skill without hints stops the lookup, so later standing skills never get checked. Tapping the callout gives no feedback when it does nothing, for example when nothing is within range. That should show on the HUD, even after the scene's HUD has been torn down and rebuilt.

`Wait(record, ability)` takes either `WaitFor(record)` or the fixed `Wait` and scales it only by `FatePerks.WaitFactor`. Other mods' cooldown factors are never applied. The cleanest place to add them is this one multiplication, so every caller of `Wait` picks them up. I'll multiply by a shared cooldown factor from the RPG API rather than special-casing individual skills. If nothing reports a factor, it has to come back as 1 so current timings stay the same. I still need to check what that API returns.

In the scan over other skills, the loop already skips anything not in `Slot.Stand`, anything dead, and anything the player doesn't own. But `if (!other.Hints) break;` ends the whole scan at the first hintless skill. That is a bug, and it should `continue` like the other filters do. The tap fallback calls `Comms.Callout(player)` and throws the result away. Callout needs to return its reason text, which I then pass to `HudLane.Status` with `Ui.Warn`. Status should probably rebuild the events HUD if the scene destroyed it. A test should destroy "BrariDex HUD Events", tap the skill key, and assert the rebuilt HUD shows a text that starts with "PING" and contains "NOTHING WITHIN".